The 2v2 voice test builds its own four-player room for dungeon 3 by hand, duplicating the room-building that the battle tests already do for 1v1. Two copies of the same setup can drift apart. The test should get its matched room from the shared battle-test setup, and that setup should support other dungeons and player counts. Existing 1v1 callers must behave exactly as before.

Right now TwoVersusTwoBattleTurnsTheVoiceSwitchOn calls _loginToMain, then loops four times. Each pass makes a Common_ActorInfo with actor 101, wraps it in a race-1 lineup, and adds a user with uid + g - 1, a "player" name and groupId g. It then hands the dungeon-3 room to GameStart.receive and waits for an initialised WCGGStageBattleNormal. BattleTests._enterRoom already does the same thing, but only for dungeon 1 with two players. I'll give it _dungeonId and _players parameters, defaulting to 1 and 2, so current callers stay unchanged. The voice test then becomes a single call with dungeon 3 and four players. This is better than copying the loop again or adding a second, 2v2-only helper.

_enterRoom logs in through GameStart.login and waits on its own conditions, not on _loginToMain. Its summary says it goes up to the battle stage's enter request. So I still need to check that whatever the try block relies on holds after it returns, especially the battle stage being initialised. The uid it returns isn't needed here, so I can drop the local. While I'm tidying test helpers, ResourceCoreTests has its own copy of _waitFor. I'll make the one in AutoExpandTests internal and call that instead. The test should still show voice being switched on for the player's two-group camp in dungeon 3.